When an administrator uploads a company logo on the Configuration page, it is saved into the shared pictures folder under the exact name of the uploaded file. If an employee photo in that folder already has the same name, the logo overwrites it, and the employee loses their picture. The logo should be stored under a name of its own so that existing employee photos are never touched. The configuration should still show and keep the uploaded logo.

Right now the Configuration upload writes the company logo into Content/Public/Images/Pictures using the client-supplied file name, and stores that same name in the CompanyLogo setting. The existing test relies on this: it asserts that the saved page and the reloaded Configuration page contain "Pictures/" plus the uploaded name, and that ParametersDto.CompanyLogo equals that name. Employee photos share this folder, so a logo whose file name matches a photo's name silently replaces that photo on disk.

The fix is to have the logo saved under a name the server chooses, distinct from the uploaded one, and not to trust the upload name as a key in a folder other records also point into. Refusing a colliding name would also avoid the overwrite, but it would block a valid upload because of an unrelated file, so I prefer a generated name. The server-side save code still needs a look. The logo itself must still resolve: the page markup should reference whatever CompanyLogo ends up being, and CompanyLogoImage should still load the 30-pixel-wide bitmap.

The test should create the pictures folder, put a small 5×5 photo there under the same random name before uploading, then check that saving reports "Data saved successfully" and that CompanyLogo is no longer the uploaded name. Both the save response and a fresh Configuration page should reference "Pictures/" plus the stored name, and the stored image should be 30 wide. Afterwards, the photo file's bytes must be unchanged.